The scan records we build from LAS data hold start, stop and average ground speed, plus trajectory times and scan duration. They do not hold the average altitude, although the code already works it out. Users need that average altitude carried into each record so reports and analysis can use it.

In two places the code fills a record object from LAS data. It sets TrajStopTime from lasdataEndTime, ScanDuration from RppLibrary.CaptureDuration, and the three ground-speed fields from lasDataStartGSpeed, lasDataStopGSpeed and lasDataAveGSpeed. A lasDataAveAltitude value is probably worked out near there, the same way as the speed averages. It never reaches the record, so the AltAve property stays at its default. The simplest fix is to set AltAve = lasDataAveAltitude in both initializers, next to the speed fields. I don't want a second altitude calculation.

Both places need the same edit. If I change only one, records from that code path would still have no altitude. I should check that lasDataAveAltitude is declared and set before each initializer runs, and what it holds if a path finds no altitude samples. I should also check that its type matches AltAve. A test should build a record through each path from data with known altitudes and assert that AltAve equals their mean, not zero.